On grids with more than nine symbols, random pre-filled cells and the painted group layout come out wrong. A random cell gets a number like "10" instead of a single symbol. The saved topology or arithmetic layout becomes longer than one character per cell, so it no longer lines up with the grid. Both should use the same single-character symbols the rest of the app shows.

Right now the random placement loop writes i.ToString() into calcSudo.sudoField and into arrayTxtBox[randomIndex]. The geometry builder does sudoTopologyOrArithmetic += topoColor[i], which appends the integer's decimal text. For values up to 9 that is one character, but for larger grids group 10 and above become two characters. That breaks the one-character-per-cell layout the string is supposed to have. The random cell also gets a value that is probably not a valid single-symbol entry.

I'll map both through VarSudoConfig.SudokuScreen.sudoDigits, indexed by value minus one, since that table already holds the display symbols. Inventing a separate hex or letter scheme here would risk disagreeing with it. Zero has no table entry and must stay '0' for "no group", so it gets an explicit branch. I'll also fix the doc comment to say "digit". The group-size check on topoSum is unchanged. The PC and other mobile editors have the same pattern and need the same mapping. A test should build a grid with ten or more groups and check that the string length equals the cell count, with each cell matching its sudoDigits symbol.